Several tests need a player whose starting assets include a second shed of 6 pigs. Each one currently pastes the same long SQL insert inline. That duplication makes the setup hard to read and easy to let drift between tests. I want a single shared, readable way to set up that second shed.

Right now CycleTests and FatteningTests each run an identical raw insert into dp2_profile_asset after Play.Profile(). It copies Shed 1's player, profile, ownership and watersource into a new row called 'Shed 2' with area 6, value 30000, piglet_capacity 6 and is_active 1. That happens three times across the two files. If the asset schema or the form's save behaviour changes, every copy has to be found and edited. The intent, "a second shed, as the asset form would save it", is also buried in the SQL.

The Play helper class already wraps setup steps like Profile and NewGame, so the natural place is another static step there, SecondShed, with a short doc comment. I'm moving the query verbatim so behaviour stays identical. It still depends on a 'Shed 1' row existing, which means it must follow Play.Profile(). Each test call site then becomes one line. No new test is needed, because the existing tests keep exercising the same database state.